Dash streaks and ship-destruction lights in co-op misbehave. A streak taken from the pool a second time does not emit, because emission is switched off at the end of its first use and nothing switches it back on. If the ship a streak is attached to dies within the second, the streak returns to its folder but can stay active, so the next dash that looks for a free one may not be able to take it. Ship two and the fused ship both explode with colour one's light. Each ship should explode in its own colour.

Right now ParticleDashStreakScript.EmitParticle starts InitializeParticleSystem, which waits MyLifeTime and then sets enableEmission to false on every system in ParticleSystemList. Nothing ever sets it back to true, so the first use of a pooled streak works and every later use is silent. The manager also parents the streak to the ship's transform. InitializeParticleParent runs on the manager and moves the streak back under the folder after one second. It only reparents, though. If the ship goes inactive during that second, the streak's own coroutines stop with it, and the step that disables the object never runs. The streak then sits in the folder still active.

For emission, the simplest fix is to turn it on for every system at the start of InitializeParticleSystem, before the wait. That keeps the on and off steps for one use inside one coroutine, so the pair stays balanced. I could instead turn emission back on when a streak is returned or taken from the pool. That would spread the state across two places, and the streak would still depend on its caller getting it right.

For the orphaned streak, InitializeParticleParent should also call SetActive(false) after reparenting. It is the one coroutine that survives the ship going inactive, because it runs on the manager. When the ship lives, the streak's own path already disables it, so a second SetActive(false) is harmless. The comments in the dash-streak launch code and the summary should say "switched off".

The light colour is a plain wrong argument in LaunchShipDestructionParticle. PLAYER_COOP_TWO passes CurrentColour1 and should pass CurrentColour2. For PLAYER_COOP_FUSION I'll use PlayerCoopFusion.GetCurrentColour(), matching how the solo ship supplies its own current colour, and update the summary.

Tests should cover three things. First, taking pool entry 0 twice in solo: each time every system has emission on, and after about 1.05 s the object is inactive. Second, in co-op, killing ship one right after its streak launches: the streak ends up under the _dashStreak folder and inactive, and the next dash from ship two reparents that same streak to _two. Third, killing ship two gives a light of CurrentColour2, and launching the fusion destruction gives the fused ship's current colour.